The test host hands an output writer to its constructor, but MelonLogger messages do not go to that writer, so mod log output is lost or scattered. Separately, the hand-movement code should compare the turn rotation in a way that builds and behaves correctly with the project's Quaternion type.

In the Host constructor I keep the TextWriter in this.output and set up the data folder, persistentDataPath and the MelonPreferences file path. Nothing routes MelonLogger there, so anything a mod logs bypasses the writer the caller gave us. Setting MelonLogger.Out to the same writer right away, before preferences or mods load, means early messages are captured as well. This probably needs MelonLogger to expose a settable Out that its Msg methods use, which I still need to check. A test should build a Host with a StringWriter, trigger a log call, and assert the text appears.

In the movement step, the hand applies turn only when it is not the default rotation, and that check uses turn != default. The project's Quaternion probably has no != operator that takes default, or that operator does something other than what this check needs. So I compare with turn.Equals(default(Quaternion)) instead. This keeps the meaning that an all-zero turn is skipped, and the translation and Carry behaviour stay as they are.